When the WhatsApp gateway for one enquiry cannot be reached, the whole scheduler run stops with a service exception. Nothing gets logged for that enquiry or for any enquiry after it. An unreachable gateway should be treated as a failure of that single enquiry only. Support should get the usual failure mail for it, and the run should carry on with the remaining enquiries.

Right now `MakeWebRequest(mURL + mParameters)` runs before the per-row `try`. So a connection failure (say, the gateway URL points at a port nobody is listening on) escapes the row's handler. It probably surfaces as the outer "Service Exception :" log and ends the loop. The next queued row never gets sent, and no support mail goes out for the one that failed. I'll start `Strmessage` as an empty string and move the request call inside the existing `try`. The throw will then go through the same per-enquiry catch that already handles bad responses, which probably sends the "WhatsApp Integrtion Failure For Enquiry Id" mail. I'm reusing that path rather than adding a separate catch around the request, so failure handling stays in one place.

The existing test only checks for the service-exception text and zero log rows, so it has to be replaced. The new test queues an unreachable enquiry 201 and a working enquiry 202. It should pin down three things: 201 has no Enquiry_WhatsAppLog row, 202 has exactly one, and exactly one mail is written, with the 201 failure subject.